The locked-zone overhead view can only show an unlock countdown when the feature's pending state is backed by a concrete float timer. Unlock processes that are tracked some other way cannot drive the countdown, so the view either needs awkward adapters or drops back to the plain locked sign. The view should accept any timed unlock process for the Pending countdown. It should keep the existing CanUse, AvailableForUnlock and Locked behaviour, and it should follow the renamed result-type accessor on CanUseFeatureResult.

Right now the abstract zone view exposes a `Timer` property typed as `TimerFloat` from the core timer namespace. `Refresh` reads `FeatureAvailable` once and branches on its result type. CanUse shows the status icons and AvailableForUnlock builds an `AvailableForUnlockZone`. Any other state builds an `UnlockingZone` from the timer only when the state is Pending and the timer is non-null, and otherwise builds a `LockedZone`. Tying the countdown to `TimerFloat` makes the view depend on one concrete timer class, when all it needs is "something that has a remaining duration".

I'll replace the abstract `Timer` with an abstract `TimedProcess` property of the `ITimedProcess` interface from the skip-logic namespace, and pass that into `UnlockingZone`. The alternative is to keep `TimerFloat` and wrap other processes around it, but that spreads adapters into every subclass. Taking the interface lets each subclass hand over whatever process it already has. The import of the core timer namespace goes away. `CanUseFeatureResult` now exposes `Type` rather than `type`, so the three comparisons need updating too. The rule that the process is read only in the Pending state stays as it is, and so does the null fallback to `LockedZone`.

Other work follows from this. Every concrete subclass must override `TimedProcess` instead of `Timer`. `UnlockingZone` needs a constructor that takes `ITimedProcess`, and I still need to check how it reads the remaining time. Tests should pin down four cases: Pending with a process shows `UnlockingZone`, Pending with null shows `LockedZone`, Locked never reads `TimedProcess`, and the CanUse and AvailableForUnlock branches are unchanged.